MobileGetSessionDetail returns one MobileSession per data row. A session with several speakers comes back as several copies of the same session, each carrying one speaker, so mobile clients show duplicates and never see a session's full speaker list. It should return one entry per session, holding all of that session's speakers without repeats.

Separately, when the operation fails, the caller gets the full exception text, stack trace included. Callers should get a general error message instead. The details should still go to the log as they do now.

The mapping loop builds a fresh MobileSession for every row of the first table and adds it to entityCollection unconditionally. Because the object is always new, SpeakerList is always null when the speaker block runs. The existing duplicate-speaker check therefore only ever looks at an empty list and does nothing useful. The stored procedure returns one row per session–speaker pair, so a session with three speakers produces three sessions with one speaker each. The code comments already admit this. The catch block, for its part, passes ex.ToString() into ValidationHelpers.CreateException, so the caller receives the stack trace.

For grouping, I want to keep the row loop as it is and not restructure it into a two-pass group-by. Once SessionID is parsed from product_id, I look it up in entityCollection with FirstOrDefault. The rest of the row mapping can keep filling the new item. Just before the speaker block, if a session with that id already exists, I switch item to that existing object. The speaker goes onto its SpeakerList, and there the duplicate check finally has real contents to compare against, so the same speaker on two rows is added once. At the end I add item to the collection only when no existing session was found. This leaves the first row's session fields in place and touches only speakers for later rows. That is acceptable because those fields should be identical across rows of one session. The linear lookup per row is fine at the sizes a single session-detail call returns. I still need to confirm that System.Linq is available and that FirstOrDefault works on EntityCollection here.

Edge cases. A row with an empty master_customer_id for an already-collected session adds nothing and must not reset the existing list. When product_id is DBNull, SessionID becomes 0, so all such rows would now collapse into one session; that source data probably needs a look. The doc comment on DoProcess has to change from "per row" to "per session", and the stale comments in the speaker block must be rewritten. For the exception, I replace ex.ToString() with a fixed message naming the operation. The two existing _logger calls already record the exception and the serialized input parameters.

Tests should cover several cases. Two rows with the same product_id and different speakers must yield one session with two speakers. Repeated rows with the same speaker must yield one speaker. Distinct product_ids must stay separate sessions, in first-seen order. A speakerless row should leave SpeakerList null for a new session and leave the list intact for an existing one. A failing procedure should surface the general message and no stack trace.